Code across the game project refers to enum members by names that these enums do not define today. Some are other spellings of existing values (all-caps NONE or MAX, Equipment, Item), some are names for an existing meaning (warehouse and exchange locations, a field waiting for users), and a few are genuinely new entries such as a gimmick collision mask. As a result that code does not build. Every referenced name should exist and resolve to the right value, without changing any value already in use.

Apart from the mask enum, where 256 already has three names, these enums define one name per value. Other code in the project uses names like eItemType.Equipment, NONE on the weapon and connection-state enums, C9IL_ITEM_WAREHOUSE, ReadyTo on the field state, and CCGM_GIMMICK, and none of them exist. Most of these names mean a value that already exists, so I make them aliases of it: Equipment = Equip, Item = Main, MAX = Max, ReadyTo = Wait, and the three location names pointing at C9IL_ITEM_EXCHG_OTHER, C9IL_ITEM_STORE_NORMAL and C9IL_ITEM_STORE_CASH. An alias keeps the numbers the same, which matters for anything stored or sent over the wire. Renaming the callers would also work, but they are spread widely and probably follow an established naming, so adding names here is the smaller, more contained fix.

The members that are truly new need a separate check. I add them after Max and after C9IL_ITEM_NONE, so Max and the C9IL_ITEM_NONE value of 15 keep their numbers. C9IL_ITEM_NONE needs a trailing comma before the new entries. ID_MAX_POSSESSION is Max + 1, one past the count, so loops that stop at Max do not reach it. CCGM_GIMMICK is 1 shifted by eGameObjectLayer.CCG_CHARACTER_GMK. I have not checked that layer's number, so I still need to confirm it does not equal the value of another mask.

Aliases do have a cost. As the CCGM_CULLAABB_SHADOW comment already notes for 256, ToString on a repeated value can print any of its names, and Enum.GetNames now returns extra entries. Any code that turns these enums into strings or iterates over their names needs a look. A test should check that each alias equals its target, that Max and C9IL_ITEM_NONE keep their current values, and that CCGM_GIMMICK is a single bit different from the existing masks.